The property-panel preview of an object loses its transparency on some GDI+ builds, Mono among them. There, cloning the preview bitmap to 32bpp ARGB quietly keeps the 24bpp source format, so the mask never reaches an alpha channel. Previews should have correct transparency on every runtime.

Right now the preview buffer l_PreviewVobj.hDC_PicBfr goes through Bitmap.Clone with Format32bppArgb, and SetSrcBitmap_As_DesBitmap_AlphaChannel then writes hDC_PicMsk into l_TemPic's alpha. If the clone keeps the source format, l_TemPic has no alpha channel, and the mask write probably fails or does nothing. The same Clone-to-format pattern sits in the gradient, style, position-shape, function-browser, imager and style-editor code. Two places already work around it by drawing into a new bitmap: the vectorial-object thumbnail inline, and CopyToArgbBitmap in ClsPPPImageHolder.

I don't want a third ad-hoc copy. Instead I'll route every call site through one shared helper, CloneBitmapAreaToFormat, which takes the source, the area and the target format. It has to cover 24bpp targets too, not only ARGB. Callers that drew inline can then drop their copies, and CopyToArgbBitmap can go. A test should check that the result has exactly the requested PixelFormat and the same size, and that its pixels match the source. It should use 24bpp sources as well as alpha sources such as PNGs, whose transparency must survive.